The test suites for the Attic puzzles, the checkpoint save and Continue, and the PlayMaker actions label their tests and section comments with short job codes: L1–L6, S1–S2, P2 and P7–P9. These codes refer to an internal work breakdown that means nothing to someone reading the tests or a test runner's output. The test names and comments should describe behaviour alone. Each test should still be findable by what it checks, and the prose names already carry that meaning. The tests themselves, what they build and what they assert, should stay exactly as they are.

Right now every fact in AtticTests carries a prefix such as L1_, L2_ and so on up to L6_. The section banners repeat the same codes, as in "---- L1 light path and its gamepad panel ----" and "---- L4 three buttons in order ----". The class comment says the file covers "jobs L1-L6". The save tests and the PlayMaker action tests do the same with S1/S2 and P2/P7–P9. These prefixes belong to a task list from when the tests were written. They don't tell a reader what a test checks, and in a runner's output they add noise ahead of the part that does, for example LightPathDiesOnTrapResetsThenWalksLitNodesToPass.

The fix is purely cosmetic. I strip the code prefix from each method name and leave the rest as is. I drop the code from each section banner and keep its description. I reword the class comments so they no longer mention jobs. I considered replacing the codes with something more meaningful, such as nested classes per puzzle or xUnit traits. But the banners already group the tests, and the remaining names are complete sentences, so adding structure is more than this needs. Moving tests into nested classes would also change their fully qualified names more than simply dropping a prefix does.

I need to check for collisions. Within AtticTests the stripped names stay distinct: LightPathDies…, PanelIgnores…, GirlWalks…, GirlWaits…, PickerSends…, NoFrameStatus…, RightOrder…, MouseClicks…, SticksMove…, CatInTheCorner…, TheBatAttacks…, LightStrings…. In PlayMakerActionTests the several P8 tests also stay distinct once the prefix goes. Across classes nothing clashes either, because the class names still qualify each test.

Other things to check: whether anything filters tests by these names, such as a CI filter string, a runsettings file, or a script that runs "L1_*". I'll search the repo for the old prefixes after the rename. I'll also check whether the other test files or docs refer to these codes. The other suites I'm touching are the save tests and the PlayMaker action tests. The Theory with InlineData on SavePointWritesHeaderAndSceneData keeps its data, and so does ParticlesPlayOrStopAndTheActionFinishes; only the method name changes.

The bodies stay untouched. That means the Collection("Engine") attribute, the builders (BuildPuzzle01, BuildPhotos, BuildPicker, BuildPuzzle02, BuildPuzzle03, BuildLights) and the TestScenes.Level calls all remain as they are. Descriptive comments that never carried a code also stay, such as the one above BuildPuzzle02 about the B, C, A order.

No new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before, with only their display names changed. A final grep for the pattern of a letter, a digit and an underscore in method names, and for the word "jobs" in test comments, will confirm nothing was missed.